Asset lookups in the resource manager fail when callers, including Lua scripts, give a path in a different letter case from how it is registered. For example, 'ui/PanelA' and 'ui/panela' should find the same asset. Resource, asset, and scene lookups should ignore case so mixed-case paths resolve reliably.

Right now GetABRes, GetAssetInfo, HasAsset and HasScene pass the caller's string straight into m_path2res or m_path2asset, so the lookup is an exact, case-sensitive match. The keys are probably stored in lowercase, or at least in one canonical case. Assets like "PanelA" and "panelb" then only match when the caller happens to use that exact spelling. A Lua script that preloads 'ui/panela' and later asks for 'ui/PanelA' gets a miss, or an error report from GetABRes.

I could make every caller lowercase its paths, but there are many callers, including Lua. So I normalise once, at the entry of each lookup, to keep one rule. I still need to check that wherever these dictionaries are filled, the keys go in lowercase too. Otherwise the normalised lookups will miss every mixed-case key. The shader registry gets the same treatment so shader names follow the same rule. A null path would now throw on ToLower, where before it threw in the key lookup. A test should preload assets under one casing, fetch them under another, and confirm both give the same asset.